The profile screen has a cluster of small faults. The cached player title can be overwritten with the wrong value. After linking a social account, the points total shown is computed locally instead of coming from the server, and the label on screen does not change. Linking a Google account does nothing. Reopening my friends list does not start from the first page. The statistics rings break when a player has no matches. Recent activity under an hour shows 60 minutes too many. Each of these makes the profile show wrong or stale information, so all of them should be fixed.

The response handler that refreshes score and points already caches `GlobalScript.playerScore` and `GlobalScript.playerPoints` from "scr" and "pt". The title from "ut" is cached in a different place: the later display block that fills `playerTitle.text` and the avatar. I think that block probably runs for whichever profile is being displayed, not only my own. If so, the global title can pick up another player's title. I'll move the global assignment next to the score and points caching and leave the display block to set only the UI text.

In the social-link success path, the code adds the local `points` reward onto the cached points string. The server already credits the reward to my own "pt" user variable. So the local sum is a guess that can drift from the server's value, or count the reward twice. The visible `playerPoints` label is also never refreshed. I'll read the value from `sfs.sfs.MySelf.GetVariable("pt")` and push it through `GlobalScript.formatString` into the label. I won't keep adding `points`, because the server value is authoritative. The `socialAccount` branching that marks the linked button stays the same.

`login()` is empty, so the Google button never starts a sign-in. It should call `BridgeClass.GooglePlusLogin(this.name)`, and the plug-in then answers on this object with the token. Whether `login_callback` or a `receiveGooglePlusAccessToken` handler receives that reply still needs a look. In `openMyFriendsList`, `friendsPageNo` is never reset, so a second visit asks for whatever page was last reached. It should go back to 0 when `lastCommand` becomes "GMF". In the add-friend row handler, the tapped row's button is assigned to `addButton`. Later profile code then works on a list row's button instead of the profile's own button. I'll drop that assignment, since the row already gets `pendingImage` and is made non-interactable.

The statistics rings divide by `totalChallangeMatches` and `totalRandomMatches`. With zero matches the float division is 0/0, which gives NaN, and casting that to int gives a meaningless value. Clamping the divisor with `Mathf.Max(1, …)` makes an empty history produce 0 for every bar. For real totals the Ceil and Floor rounding stays as it is. I'm leaving the mapping of win, draw and lose counts to the ring objects alone. This matters more now that `LifeBar` actually fills its Image toward `to / 100f` each frame, so a bad `to` would show up on screen. In the time-ago text, the branch for zero days and zero hours prints `60 + dif.Minutes`, which is plainly wrong. It should print `dif.Minutes`.

Other pieces have to move with this. The `ProfileView` prefab needs a `ToggleGroup` and wiring for its rate tabs, which call `getFriends` with 1, 2 and 3. That means the `Tabs` helper has to accept a plain object argument, not only a `UnityEngine.Object`. The `PointsCell` rings also need `LifeBar` components attached so the `GetComponent<LifeBar>()` calls here find them.

Tests should cover several cases. A player with zero challenge and zero random matches should get 0 on every bar, with no NaN-derived value. 1 out of 3 should still give 34 on the rounded-up bars. A timestamp 5 minutes old should read 5 minutes. Reopening my friends list after paging should request page 0. After a successful link, both the cached points and the label should equal the server's "pt" value. Viewing another player's profile should leave `GlobalScript.playerTitle` unchanged.